Several public names in the configurator are misspelled: the terrazza and awnings loaders are called "LoadExiting" instead of "LoadExisting", the default fabric group keys field has a lowercase "f" in the middle, and the front-terrazza height label array is spelled "Terraza". We want these names spelled correctly and used consistently so the code reads clearly and is easier to search.

Today TerrazzaController exposes LoadExiting, which simply calls TerrazzaSetup with initialSetup set to true to restore a saved terrazza. ProjectController calls both TerrazzaControllerScript.LoadExiting and AwningsControllerScript.LoadExiting when it opens an existing project. The default fabric keys live in AwningsController as defaultfabricGroupKeys. That sits beside defaultVolantFabricGroupKeys and pergoTexFabricGroupKeys, which capitalise "Fabric", so the odd one out is easy to mistype. I'm renaming these outright rather than keeping the old names as obsolete wrappers. Nothing external should depend on them, though I still need to check for Unity serialized references such as UnityEvents or SendMessage strings.

Behaviour must not change. TerrazzaController's defaultSubFabric and defaultTopFabric still get the same key array, and ProjectController's fabric filter still picks it for category 3 and when there is no terrazza. Every call site in AwningsController, ProjectController and the other affected files has to move in the same step, or the build breaks. The compiler catches every missed spot except string-based references. A test only needs to confirm that loading a saved project still restores the terrazza and awning, and that the fabric lists are unchanged.